Static decals misbehave in three ways. The default slope threshold sits far outside its own 0 to 1 range, so a fresh decal does not filter slopes sensibly. A decal over scenery whose collider is on a child object, with the mesh on the parent, is not placed correctly. And when a decal takes in faces lying edge-on to it, their tangents can blow up and corrupt shading on neighbouring faces.

StaticDecal declares slopeBias with a Range of 0 to 1 but initialises it to 100. That number makes no sense against the comment about how far a face must turn towards the decal's forward to be kept, so I set the default to 0.5, inside the range. When collecting colliders, the code accepts a MeshFilter that may belong to the collider's parent, yet it stores collider.transform. The mesh and the transform then come from different objects, so that mesh is probably placed with the child's transform. Storing filter.transform keeps the two together.

In the tangent computation, r is 1 over the UV determinant. A triangle edge-on to the decal has collinear UVs, so the determinant is zero or, from rounding, nearly zero. Then r becomes infinite or huge, and those values spread into every shared vertex's tangent. I could drop such triangles entirely, but they still belong in the mesh. Only their tangent contribution is meaningless, so below a small cutoff of 1e-5 I set r to 0 and they add no direction. Tests should check three things: a deep box still covers only the top face; a wide decal that takes every slope, including the side walls, keeps top-face tangents along the width with the expected handedness; and a surface whose collider is on a child still gets the full area.